The recursive instance-creation helper in the demo controller uses terse single-letter names: the type parameter is `t` and the created child is `v`. A reader has to trace the code to work out what each one holds, and the XML doc comment carries the same cryptic name. The method is already hard to follow because of its recursion, the parent-type guard and the null-argument rules. I want descriptive names throughout so it reads clearly. Behaviour must not change at all.

`CreateInstance` builds an object with `Activator.CreateInstance`. It then walks the public, writable instance properties. For each property whose type is a non-array, non-string class, and is neither the current type nor one of the `parents`, it recurses to create a child with null args and assigns that child through the setter. The parameter carrying the type being built is called `t`. It shows up in the activator call, in the self-reference check and in the array of parents passed down. The recursion result is called `v`. Neither name says what it holds, and the `<param name="t">` doc entry repeats the problem.

I will rename `t` to `type` and `v` to `child`, and update the doc comment's param name so it still matches. Otherwise the XML documentation would refer to a parameter that no longer exists. `type` reads naturally against `propertyInfo.PropertyType` in the comparisons, and `child` matches the wording the surrounding comments already use. `type` is a contextual-free identifier in C#, so it compiles as a parameter name. `Type` stays as the class name without conflict because C# is case-sensitive.

This is a pure rename. The conditions, the null args passed to children, the parent chain built with `Concat`, and the catch that turns a missing constructor into null all stay as they are. Callers pass the argument positionally, as far as I expect, so nothing outside needs updating. That is worth a quick search for named-argument usage like `t:`. Existing tests for object creation should pass unchanged. No new test is needed beyond confirming that the method still builds nested children and still stops on self-referencing or parent-referencing properties.